When an arena bot survives a stab (the side it was hit from is not one that kills it per stabReaction), its navigation agent and animations come back, but it just stands there doing nothing. It should go back to chasing the player, as it does after other interruptions.

Right now both stab-reaction branches of ArenaBot work the same way when the stab is not lethal. They re-enable navAgent, call Resume and ReviveAnimations, then turn the collider back on. Nothing changes currentAction, so it stays Wait, as the existing comment says. The bot has a running agent and live animations but no action that gives it a destination, so it freezes. The fix is to call Follow() right after ReviveAnimations() in both survival branches. That puts the bot back into its chase behaviour through the usual entry point, instead of setting currentAction by hand. I also update the comment. AmbushHitGuy has its own revive path that derives from ArenaBot, and it needs the same Follow() call.

The lethal branch stays as it is. A test should spawn a melee bot whose stab reaction spares the stabbed side, stab it from that side, and check that afterwards it is not dead and its current action is Following.